In the assault rifle gun script, the boolean that stops two reloads from overlapping is called `modified`. The name says nothing about its purpose, so anyone reading Reload or the per-frame auto-reload check has to trace the code to learn what it guards. Give it a name that states its role. Reload behaviour must stay exactly the same.

`modified` is a private field on Gun_AR, and it is the per-gun guard for the Reload coroutine. Reload exits right away if the flag is already true or if `globalvars.totalammo` is below 1. Otherwise it sets the flag, sets `globalvars.reloading`, waits, updates the counts, and at the end sets `canshoot` and clears `reloading` and the flag together. The Update loop checks every frame whether the magazine is empty and reserve is left, and its comment tells readers to look at this guard. A name like `modified` suggests some state changed. It hides that the flag means "a reload coroutine is in progress on this gun."

I'm renaming the field to `reloadrunning`, which matches the lowercase style of `reloadtime`. The Update comment changes with it. I'm not merging it into `globalvars.reloading`. That flag is shared and controls firing, while this guard belongs to each gun, so keeping them separate keeps the two meanings clear. Since the field is private, any other uses are probably only in this file, but I'll still search for it. Nothing should change at runtime. A check that repeated triggers while empty start only one reload is enough to confirm that.